The static field that remembers which song the Select screen's coverflow was on, `Data.state_select1`, has a name that says nothing about its purpose. It also sits next to `state_select`, which tracks something unrelated, so the two are easy to mix up. The field should get a name that says it holds the scroller's selected index, with behaviour unchanged and tests kept in step.

Today `Data.state_select1` holds the coverflow position. `SelectControl.Start` applies it to the "Scroller" `dfCoverflow.selectedIndex`. The `Bt_back`, `easy`, `normal` and `hardest` handlers write the current `selectedIndex` back into it before leaving the screen. Its sibling `state_select` means something different: it tracks whether the difficulty panel "DOKHO" is open and drives the back-button branching. The numeric suffix invites confusion between the two. I'll rename the field to `scroller_index` because it states exactly what is stored. The initial value of 1 stays as it is, and the type stays a public static int, so nothing else about persistence or timing moves.

Every reference has to follow the rename: the declaration in `Data`, the five uses in `SelectControl`, and the tests. The engine won't complain about a stale name in a test, but the compiler will. The project probably has no other references, but I'll still search for any. The tests should keep pinning the same behaviour under the new name. After choosing "hardest" from song 11, `scroller_index` should be 10. Setting it before loading "Select" should still position the coverflow.